In the Android binding for RevenueCat, `CustomerInfo.Entitlements` has no working getter, so it never returns the entitlements from the Java object. Apps need it to read real entitlement state and to decide which features a user can access.

Right now the `Entitlements` property on `CustomerInfo` is an auto-property with a bare `get;`. It carries the `Register` attribute for `getEntitlements`, but nothing ever calls into Java. The C# side just holds a backing field that nothing sets, so callers get null. The fix is to make the getter bridge to Java the same way the other members of this class and its sibling bindings do: define the `__id` JNI signature constant, call `_members.InstanceMethods.InvokeNonvirtualObjectMethod`, and wrap the result with `GetObject<EntitlementInfos>` using `TransferLocalRef` so the local reference is released.

The property has to become `unsafe` to match the generated pattern. `Package.Identifier` and `Package.Product` have the same empty-getter problem and need the same treatment. `Package` also has an uninitialized `_members`, which would break any call there. A test should build a `CustomerInfo` from a known Java instance and check that `Entitlements` is non-null and matches what the Java object holds.